The bill-reminder control, UCBillRemindData, still names its grid, grid view, binding source and data view after the internal-message screen: gridIntraMsg, viewIntraMsg, bindingSrcIntraMsg and intraMsgTable. Anyone reading or extending it is led to think it deals with internal messages. Its members should carry names that describe bill reminders, and nothing it does should change.

UCBillRemindData derives from MsgMngUCBase. In DoInitializeData it binds BillRemindMsgObject through BindMsgView into a data view called intraMsgTable. In its constructor it hooks gridIntraMsg.ProcessGridKey to InternalProcessGridKey. The IntraMsg names look copied from another message control, and the fax, work-plan, comm-remind and workflow controls have the same problem with intraMsgTable or gridCommRemind. I'll rename this control's four fields to gridBillRemind, viewBillRemind, bindingSrcBillRemind and billRemindTable. The sibling controls get the same treatment with their own prefixes, so each one reads on its own terms. I'm not pulling the fields up into MsgMngUCBase, because each subclass declares its own designer-owned controls.

The designer file has to change in step. Field references, comments and the Name string "gridIntraMsg" all become "gridBillRemind", and the grid's DataSource becomes bindingSrcBillRemind. Any resx or other lookup keyed on the old name probably needs a check. Nothing should change at runtime except the control's Name. A smoke test should open the control and confirm three things: the grid still docks and fills, it binds bill-reminder data, and key presses still reach InternalProcessGridKey.